The reading-height method code, and several other device classes, are cluttered with casts that do nothing: defaults handed to the instrument settings lookup are wrapped in an explicit object cast, method-parameter defaults likewise, plus a few casts on values that already have the right type. They make the settings reads for return-home time, step counts, the higher-curve flag and the curve order harder to scan and review. I want these casts gone so the code reads plainly, with no change at all to the values, defaults or behaviour of the instrument.

Right now the constructor reads RHReturnHomePosition from AppSetting.All.Instrument with a default of 5, and pulls RHStepCount and RHMaxStepCount through GetInstrumentParameter, each with a MethodParameter whose default is written as (object)20 or (object)1470. Further down, GetPointsAboveXPercent reads RHSetHigherCurve with (object) true and ReadingHeightCurveOrder with (object) "6", and the polynomial fit reads the same curve-order setting with (object)"6". Every one of those casts is what the compiler does implicitly when the parameter is typed object, so they carry no meaning and only add noise.

The plan is to drop the casts and leave the literals bare. Nothing else about these lines changes: the default of 5 s, step count 20 with its range of 20 to 1000, max count 1470 with its range of 20 to 1470, curve order "6", and the rule that anything other than "false" counts as true all stay exactly as they are. I am not rewriting the surrounding parsing, since that would be a behavioural change and this is meant to be a pure cleanup.

The one real risk is overload resolution. With the cast gone, a bare int, bool or string could bind to a different overload if the settings indexer or the MethodParameter constructor has typed variants, and then the default could be stored or compared differently. I still need to look at both signatures to confirm there is a single object-typed parameter in each place. The same reasoning applies to the related cleanups in other classes, such as the RefreshRange calls that lose an object[] cast, the dropped MethodParameter and IDetectMethod casts, and the DataBits and StopBits arguments to _comm.Init, which only hold up if the uncast types already match.

For verification, a test should check that with the settings absent, the constructor ends up with a return-home time of 5, a step count of 20 and a maximum of 1470. It should also check that the curve order resolves to 6 and that the higher-curve flag is true by default and false only for "false". Both versions of the code should produce identical values.